The Roger license transfer task can only report a small set of USB-specific failure reasons. The device layer can now report more specific outcomes, such as no receiver found, too many devices found, the press-button step not completed, or a Roger bandwidth problem. These should reach callers as distinct failure reasons instead of being lost, so users get accurate error feedback.

The task's `Failure` enum ends at `RogerLicenseCouldntBeTransferred_USB_InternalTimeOut`. Every member is a `RogerLicenseCouldntBeTransferred_USB_*` code. The interface-level `LicenseTransferFailure` is gaining reasons such as `NoReceiverDeviceFound`, `TooManyDevicesFound`, `PressButtonNotCompleted`, `NotEnoughRogerBandwidth` and `TooManyRogerBandwidth`. The task enum has nothing to map these to, so they would fall back to something generic. I am adding matching task-level members, plus a general operation-failed reason. I am also adding a `DeviceIncompatible` alias equal to `RogerLicenseCouldntBeTransferred_USB_NoCorrectTxDevice`, which follows the pattern used in the sibling task exceptions.

I append the new members after the existing ones rather than renaming anything. That keeps existing names and their numeric values unchanged, so stored or compared values still mean the same thing. The alias shares a value with its original. Because of that, a switch cannot use both names as separate cases, and `ToString` on that value may give either name. Any code that turns these values into text needs a look.

The code that maps `LicenseTransferFailure` to this enum, and any message or localization lookup, probably also needs updating. Tests should check:
- existing members keep their values;
- `DeviceIncompatible` equals `RogerLicenseCouldntBeTransferred_USB_NoCorrectTxDevice`;
- each new device-layer reason maps to its specific task reason.